In the board meeting form, several helpers do nothing useful. CheckNothing always returns an empty string, so a stored value never reaches its caller and a null never turns into the default the caller asked for. IsNotNull always says False. NullToBoolean always returns Nothing. In the two list-view holders, Items is a constant empty string, so nothing can be assigned to it. Each helper should behave as its name says: values pass through, nulls get the caller's fallback or False, and Items can hold a real collection.

Right now CheckNothing ignores both arguments and returns "", and its second parameter is optional. IsNotNull returns False whatever it is given. NullToBoolean returns Nothing. Items on lvwBrdResolution and lvwTaskDetails is declared Public Const As String = "". Because of this, every caller that screens a database field gets an empty or false answer, and no code can put a collection into Items.

I want CheckNothing to return the value it is given, or the default when the value is Nothing or DBNull. The return type has to be Object, so numbers and dates come back as they are instead of as text. I am making the default required, because a helper that falls back to "the default" is meaningless if callers can leave it out. That means every call site needs a look to confirm it passes two arguments. IsNotNull is the logical opposite of that same null test. NullToBoolean maps Nothing and DBNull to False and otherwise uses CBool. A string that is not a boolean will still throw there, and I am accepting that. Items becomes a Shared Object field so it can be assigned. The frm_ExtractMinutBM change makes the same kind of move for GetStringValueFromObject and DocPanel, so the approach stays consistent.

Tests should pin down a few cases. CheckNothing(DBNull.Value, 0) returns 0, and CheckNothing(5, 0) returns 5. IsNotNull returns False for Nothing and for DBNull, and True for "". NullToBoolean returns False for DBNull and True for 1.